Prompt code (GetPromptAnswerString and ResetDefaultAnswer) refers to the metric, attribute and hierarchy expression prompt kinds as MOIPromptTypeMetric, MOIPromptTypeCustom and MOIPromptTypeConstant. The prompt type enum has no such names. Those names should mean the same kinds, so that code builds and the hierarchy prompt keeps the right answers.

The prompt type enum ends at MOIPromptTypeSAPExpression = 43, after MetricExpression 40, AttributeExpression 41 and HierarchyExpression 42. The code that decides which prompts keep their answer in the hierarchy prompt uses three other names for those kinds, and none of them exist. I could rewrite those callers to use the expression names. I would rather add aliases with the same values: the callers stay as they are, and a pt value of 40, 41 or 42 read from the prompt XML compares equal to either name. The mapping is not obvious, since Custom stands for the attribute expression and Constant for the hierarchy expression. I write that down on the aliases so nobody "fixes" it later.

There are two edge cases. First, a switch that has a case for both an alias and its original gives a duplicate label, so the switches that use these names need a look. Second, ToString on 40, 41 or 42 may return either name, so nothing should depend on the text of the enum name. A test should check that each alias equals its expression value and that a prompt built from pt 41 is treated as an attribute expression.